The barcode encoders are hard to read and maintain because the shared base-class members they rely on have unclear names: the content getter and setter, the spacing value used to widen modules, the bar and pattern drawing helpers, the properties collection, and label settings. The main entry point that subclasses override also goes by different names in different encoders. I want these members to have clear, consistent names across all encoders, including the QR symbol builder, with no change to what any symbol renders or to which errors are raised.

Today the QR symbol builder overrides an entry point called BuildMatrix. It first rejects null or empty content by throwing PrinterException(10000), then calls the base version, then DrawModules. Every read of the content goes through a member with an unreadable name, __n368ffb93d49db4ef8439c2e9. The amount that widens dark modules toward their dark neighbours comes from brn(), single modules are drawn through brv(), and the selected version is written into a collection returned by brr(). Nothing in these names says what they do, so anyone changing the module-drawing branches has to trace each call back to the base class first.

The fix is to give those base members names that describe them and to update every caller. The content getter becomes GetContent, the setter SetContent, brn becomes GetQuietZone, brv becomes AddBar, brr becomes GetProperties, and in the GS1 encoder brt, bqt and bqg become AddPattern, GetAutoLabel and SetLabel. The overridden entry point also gets one name, Encode. The GS1 encoder currently overrides it as Parse and this builder as BuildMatrix. I think the cleaner result is a single name that every encoder overrides. I still need to check that these really are the same virtual member higher up the hierarchy, or that both are being renamed together.

I could add readable wrappers that forward to the old members and leave callers alone. That would leave two names for every operation and let new code keep using the unclear ones, so I prefer a straight rename. Because this is a rename of base members, it has to happen in the base classes and in all subclasses at once. If one override keeps the old name, the `override` keyword stops compiling, and a renamed base method could otherwise be hidden instead of overridden. The DataMatrix encoder, the segment encoder and the GS1 encoder all change together. I should search for any remaining references, including comments that mention the old names. One DataMatrix comment still refers to brv, and it is worth updating to AddBar.

Behaviour must stay the same in every detail. The empty-content check still calls GetContent twice and throws 10000. The `== 0.0` test on the quiet zone still picks between the per-module AddBar loop and the overlapping-rectangle loop. The y offset still moves by the quiet-zone value before that second loop. Every ModuleRect keeps the same arithmetic, including the Math.Abs on the width of the extra rectangle at the corner. ParseTokens still receives the content. The version is still stored under the same StringTable key. I am not touching ErrorRate, even though it is used as the module size. Its name is also unclear, but renaming it belongs to separate work.

One more detail is ordering. Base Encode must still run before DrawModules here and before BuildSymbol in the GS1 encoder, because those steps read state that the base sets up. The rename keeps the same call order, so that dependency stays intact.

For tests, I want to pin down that encoding empty or null content through the QR builder still raises PrinterException with code 10000. I also want QR output with a zero quiet zone and with a non-zero quiet zone to produce the same rectangles, at the same positions, as before. The properties collection should still contain the selected version after encoding. A GS1 case with a '|' split should confirm that the primary content is stored back and that 11000 is still raised for invalid data. A full build of the solution also confirms that no override was left under its old name.